The GameDC scene builder creates more than this game uses. Its seats are two-digit (00 to 99), yet the scene still gets the hover-box prefabs for three-digit seats and their groups, plus a second insufficient-balance box. The win dialog is built active and only hidden once the game starts. I want the built scene to hold only what GameDC actually uses, with the win dialog hidden from the outset like the other message box. The builder's comments should also say plainly why the game has its own Close button.

Build fills four info-box prefabs on GameDC: betSlotInfoPrefab, betSlotInfoRPrefab, totalPlayInfoPrefab and totalPlayInfoRPrefab. InitSlotInfo then instantiates all four under betSlotInfoLayer. As I read the game, betSlotInfoRUI and totalPlayInfoUI serve three-digit seats and their groups, and this game has none. So I am trimming GameDC to the two it needs: betSlotInfoPrefab for the seats and totalPlayInfoRPrefab for the row and column groups. Once those fields go, the builder has to stop assigning the other two, or it won't compile. InsuffBalanceBoxR is the same kind of leftover, so the builder stops creating it. I still need to check that GameDC has no remaining reference to insuffBalanceBoxR, and that nothing ever asks for the INFO button case I am dropping from the enable switch.

The win dialog is built with Ui.Child and so starts active. GameDC's start-up path then calls winDialog.DisableDia() to hide it. I would rather the scene itself carry that state. Wrapping it in Ui.Inactive matches how insuffBalanceBox is already built, and it lets me drop the DisableDia call. Keeping the runtime call would also work, but it splits one fact across two files. I need to confirm that DisableDia does nothing beyond hiding the dialog. If it resets text or other state, that work has to move somewhere else. Components are added to the dialog while it is inactive, so any Awake on WinDialog would probably run on first show rather than at load. That is worth a glance too.

The header comments need tidying. The note on Build about the game keeping its own header no longer belongs there; it fits better on the Buttons line. Close sits with the game's own buttons because the main header is hidden and inert in this game. The object list in the overview drops InsuffBalanceBoxR so that it matches what gets built.

A test should build the scene and check several things. GameDC's remaining prefab and box references must be non-null. No InsuffBalanceBoxR object should exist, and WinDialog must be inactive in the scene. In play, hovering a seat and a row or column should show the right box. A winning round should still bring the win dialog up, and the Close button in Buttons should still close the game.